Editing a loan guarantor substitution request that has already been submitted, and choosing "save and submit", runs the substitution a second time. Re-saving a submitted request should only update its details. The substitution itself should run only on the first submission, so that guarantor changes are not applied twice to the same request.

In the update path, the method loads the existing request, copies the remarks and status from the DTO, and saves. After the scope closes, if the save succeeded and the registration option includes SaveAndSubmit, it calls DoLoanGuarantorSubstitution with the caller's DTO. Nothing checks whether the request was already submitted. So if a user opens a submitted request, tweaks the remarks, and picks save and submit again, the substitution runs again. That probably means guarantors are swapped or re-attached a second time.

My plan is to capture the entity's status as it was before the DTO overwrites it. I'll compare it to LoanGuarantorSubstitutionRequestStatus.Submitted inside the scope, then use that flag to skip the submission call. I read the stored status rather than the DTO's, because the DTO's status is copied onto the entity and would not tell me whether this is a repeat submission. If the request isn't found, the flag stays false. The submission block still requires result, so nothing changes there. A test should check that saving and submitting an already-submitted request does not invoke the substitution again, while a draft request still gets submitted once.